On the scrolling menu background, when one axis of the texture offset wraps past 1, the other axis jumps to the raw per-second scroll value. This produces a visible snap. The other axis should keep its current offset so the scroll stays smooth in both directions.

Each frame, ScrollMenu adds scroll times Time.deltaTime to sprite.material.mainTextureOffset. When x passes 1, the code rebuilds the offset as (0, scroll.y). When y passes 1, it rebuilds it as (scroll.x, 0). The scroll vector is a rate, not a position, so the axis that did not wrap is overwritten with an unrelated value. The background jumps on every wrap, and because the overwrite discards the other axis's progress, neither axis advances properly while the other keeps wrapping. The comment above the checks describes this reset-to-raw-scroll behaviour, so I'll reword it.

The fix is to reset only the axis that crossed 1 and read the other axis back from the current mainTextureOffset. That also keeps the two checks consistent when both axes cross in the same frame, because the second check reads the already-updated value. Another option is to subtract 1 and keep the fractional remainder, which would preserve the small overshoot. I'll stay with the existing reset to 0 and only stop clobbering the other axis. Negative scroll values never trigger a wrap here, and I leave that as is. A test should set a scroll with both components non-zero, run frames past an x wrap, and check that y keeps its accumulated offset rather than equalling scroll.y.